Several helper methods in the verification view models build a value, store it in a local variable, and then return that variable on the next line. This is a common static-analysis finding. It adds noise and names like the misspelled registeredEvetnDesc that serve no purpose. I'd like these spots tidied so each method returns the expression directly, across the Verification2 and Verification3 view models, including the Trend ones. Behaviour, output strings and method signatures must stay exactly as they are. This is purely a readability and analyzer-cleanliness cleanup.

Right now a handful of small methods follow the same pattern. ConvertorVerificationResult builds a VerificationResultItemNew into a local called item and returns it. The sensor-constant and device-information converters build a VerificationItemNew into item or verificationItem and return it. Two event-printing methods compute strEvents.TrimEnd(';') into str and return it. The registered-events summary assigns PrintRegisteredEvents(registeredEvents) to registeredEvetnDesc before returning it. None of these locals is read a second time, logged, or inspected, so they are only the "unnecessary temporary before return" that analyzers flag.

I'll collapse each one into a direct return of the same expression. I'm deliberately keeping the other locals that are used in more than one place or that carry a meaningful name. That includes value built from string.Format("{0}{1}", ...) and strEvents, which comes from trimming trailing spaces. Folding those in too would create long chained expressions and hide the two-step trimming (spaces first, then semicolons). That order matters for the output. I'm also not touching the conditional logic that picks Resources.New_Passed_ActualEvents1 or Resources.Label_no_display_available. Only the final construction-and-return line changes.

On edge cases, evaluation order and results are identical. Each expression is evaluated once, either way, and returned. No nulls get new handling, and the constructors receive the same arguments in the same order. The fully qualified Verification3.Model.VerificationItemNew in the Verification2 Trend view model stays qualified, so type resolution doesn't shift. The same cleanup applies in the Verification2 Trend and Verification3 Trend view models so the codebase stays consistent. Other files probably have the same pattern and still need a look.

No new tests are strictly needed, but existing coverage should pin down the unchanged results. The converters should still produce items whose name equals the model's Name and whose value is Value immediately followed by Unit, or the substituted resource string. The event printers should still strip trailing spaces and then trailing semicolons. If the registered-events summary has a test, it should still equal PrintRegisteredEvents over the combined event list.